The H2RAM code paths for the ITE IT87xx and IT879x chips each ask the ISA bridge switch manager for their shared-memory window in a different way. They use different LPC device type names and different pairs of action names for "open" and "back to default". This inconsistency makes the bridge handling fragile and hard to follow. Every H2RAM user should request the second Super I/O's memory-mapped window and restore normal decoding in one common way.

Right now this mount routine builds an IT879xH2RAMBaseAddressRegisterValue and passes its BaseAddress to ISABridgeSwitchManagement.CreateInstance with LPCDeviceTypes.IT87Chip. It opens the window with DecodeAddressActionTypes.Limit and, in the cleanup path, puts the bridge back with Default0. The fan-related H2RAM code passes the same kind of base address but uses IT8783_MMIO or ITE87xx as the device type, and its open/close pairs are Action_Active/Action_InActive or ActionMMIO/ActionNormal. These look like parallel spellings of one intent: decode the H2RAM range as MMIO for the EC's Super I/O, then return to normal decoding. Because the names differ, each caller depends on its own enum value meaning the right thing, and the state comparisons in the enable helpers can easily drift apart.

I'm settling on one vocabulary: SuperIO2nd as the device type, MMIO to open, and Normal to restore. I'm changing every caller together rather than adding aliases, since aliases would keep the confusion alive. Control flow stays the same. An unsupported bridge or a failed Activate still returns early, and cleanup still restores when decodeAddress is non-null. A test should check that mount opens with MMIO, restores to Normal in the cleanup path, and that GetCurrentState comparisons report the prior enable state correctly. The enum and manager definitions themselves still need checking so the new names actually exist.